During the tutorial the camera zooms in to 30 and later is meant to zoom back out to 45, but the first zoom is never actually stopped. If it is still running, it keeps fighting the new one and the field of view can jitter or end up wrong. The same fix is needed in the matching run-race player script. Separately, the tap hint can be started twice, because the flag that triggers it stays set for a frame after the hint begins. The tutorial camera should move cleanly to each target, and each tap hint should appear only once.

Right now the tutorial coroutine starts `ChangeCamFieldOfView(cameraEffect, 30, 2)` by passing an IEnumerator. Later it calls `StopCoroutine("ChangeCamFieldOfView")` before starting the zoom to 45. The string overload only stops coroutines that were started by name, so it does nothing to the first zoom. `ChangeCamFieldOfView` is also self-restarting. It steps the field of view roughly every 0.01 s and, until it is within ±0.1 of the target, calls `StartCoroutine` on a fresh copy of itself. The old chain can therefore keep running and pull the camera back toward 30 while the new chain pushes toward 45.

I want to keep a reference to the live enumerator and stop that one. The recursive restart creates a new enumerator on each step, so holding on to the first one is not enough. Each restart also has to overwrite the stored reference, so it always points at the step that is currently scheduled. When the tutorial then stops that reference, the whole chain ends.

Two alternatives don't work. Starting the zoom by name can't pass three arguments. `StopAllCoroutines` would also kill the tutorial coroutine that issues the call. If the first zoom has already finished, the stored enumerator is simply spent, and stopping it should be harmless, though I'll confirm that. The reference is always assigned earlier in the same tutorial coroutine before it is stopped. `playerRunRace` has the same pattern and a matching comment, so it gets the identical treatment.

In `tapShow`, the hint flag `man.showHintText` is cleared only after a zero-second wait. That wait still yields at least a frame, so `Update` probably sees the flag still true and starts a second `tapShow`. Clearing the flag before the yield closes that gap, and the rest of the routine stays as it is.

A test should play through the tutorial and check that the field of view settles near 45 without swinging back toward 30. It should also check that each hint triggers exactly one `tapShow`.